The stage's ready window offers three puzzle boosters: the bomb, cross and rainbow blocks. None of them can be bought with diamonds, because the diamond-purchase button has no item kind for any of them. A player who is short of a booster before a stage has no way to get it from that screen. Each booster should be buyable from the ready window for diamonds, with its own shop icon and price. The purchase should go through the same diamond-buy flow that stamina, gacha and life refills already use.

Today the ItemType enum in BuyDiamondButton jumps from Goods at 11 to TrainingStamina at 18. The table of BuyItem entries is indexed by that enum. Each entry pairs a BuyDiamondWindow.Category with a price, a currency, a count and an icon sprite name. The scene setup wants to wire the ready window's bombBlock, crossBlock and rainbowBlock boosters to BuyDiamondButton.ItemType.Bomb, Cross and Rainbow, and it also adds a BuyDiamondWindow to the stage. So the button has to know those kinds. The free slots 12, 13 and 14 fit them without shifting the values that already exist. That matters if those integers are stored or set on prefabs.

I'll add Bomb, Cross and Rainbow at 12–14 and give each a table row. Each row uses its own category (BuyDiamondWindow.Category.Bomb, Cross, Rainbow), costs 10 diamonds for a count of 1, and uses the icons "shop_icon_bomb_1", "shop_icon_cross_1" and "shop_icon_rainbow_1". I'm using distinct categories rather than Category.None, which stamina and the gachas use. That is probably what lets the buy window tell the three items apart and grant the right booster. I still need to check that BuyDiamondWindow declares those three categories and handles them, and that the three sprites exist in the atlas.

A test should check that the rows at indices 12, 13 and 14 hold the expected category, price, currency, count and icon. It should confirm that TrainingStamina and the later values keep their numbers. It should also check that the ready window's booster buttons resolve to these item types.